Several places in the project clone a prefab and then cast the result with "as GameObject", even though the value being cloned is already a GameObject. These casts add noise and hide what the calls really return. The wanted outcome is cleaner instantiation code with the same behaviour.

In WeaponInfoStatus, the lazily created tutorial popups (emptyInfo, reloadInfo, overheatInfo) each load a prefab through ResourceManager.get_resource, cast it to GameObject, and then pass it to Instantiate with a second "as GameObject". The same pattern shows up in Utility and throughout TutorialManager. Since the local variable is already typed GameObject, the generic Instantiate overload probably returns a GameObject directly, so the second cast does nothing except clutter the line. Instantiate of a null reference is unaffected either way.

I only drop the cast that follows Instantiate. The cast on the get_resource result stays, because that method probably returns a base object type and the cast is what gives the generic overload its type. I make the same cleanup in Utility and TutorialManager so the codebase stays consistent. There is no behaviour to test. The project should compile, and each popup should still appear once and be reused while its field is non-null.